Interval weighing can hit a race when a weight update arrives at the same moment the interval weighing is stopped. The handler checks that the state is Acquiring, but then leaves the lock before it adds the sample and possibly flushes a batch. A stop, or a flush on another thread, can therefore run at the same time as the sample list is changed. That can leave the list corrupted, send samples after stop, or lose samples. Every sample add and batch send should be consistent with the current acquisition state.

At present the weight-update handler takes `_lock` only long enough to check that `State` is `IntervalWeighingState.Acquiring`. It then releases the lock, reads the sample number and the display unit, and appends to `_samples` with no lock held. When `_samples.Count` reaches `_samplesPerTransfer` it calls `SendSamples()`, also unlocked. The comment states this plainly: only the state check is under the lock. The state can therefore change to stopped between the check and the add. A stop path that probably flushes or clears `_samples` under the lock can also run at the same time as `Add`, which is not thread-safe on a plain list.

I can see two fixes. One is to widen the first lock so it covers everything. The other is to keep the first check as a cheap early exit and take the lock again around the mutation. I am taking the second. Reading `_weighingService.DisplayUnit` and doing the early-return logic between the two locks can stay outside. Inside the second lock I must check `State` again, because the first check is stale once the lock is released. I will rewrite the comment so it says the sample handling is now locked too.

Some things need a look. `SendSamples()` now runs under `_lock`, so I have to confirm it does not block on, or call back into, code that takes the same lock from another thread. `lock` is re-entrant on the same thread, but a callback that waits on another thread could deadlock. The unit is still read before the lock, which seems acceptable. A test should stop acquisition while updates arrive concurrently. It should assert that nothing is added or sent after stop, and that batches are still sent at exactly `_samplesPerTransfer`.